Calls to AllocEventHandlerHandle and FreeEventHandlerHandle in the Il2CppAgora.Rtc bindings do not behave correctly. Both runtime methods take an RtcEventHandlerHandle by reference, but the wrapper's value is not filled in by the allocate call or read correctly by the free call. Handles end up empty or freed wrongly, and event callbacks cannot be registered or released. The wanted result is that both calls work on the wrapper's own struct value, so a handle allocated through the wrapper can later be freed through it.

Today both static wrappers turn the eventHandlerHandle wrapper into a native pointer with Il2CppObjectBaseToPtrNotNull. They then put that pointer directly into the argument array passed to il2cpp_runtime_invoke. That pointer is the boxed object, header included. RtcEventHandlerHandle is a struct passed by reference, so the runtime expects the address of the struct data itself. Because it gets the object pointer, it reads and writes at the wrong offset. Alloc probably overwrites the object header and leaves the real fields alone, and Free reads garbage as the handle.

The fix is to pass il2cpp_object_unbox of the native pointer in the parameter slot. That gives the address of the boxed value's data, and the runtime then writes straight into the wrapper's storage. Copying the struct out, invoking, and copying it back would also work, but it adds a round trip and differs from how the generated code handles other by-ref value types. Unboxing in place keeps a single source of truth. The NotNull conversion still runs first, so a null wrapper is rejected before unbox is reached. onEvent is a reference type and is still passed as a plain object pointer, and it may be null. The explanatory comment above the conversion needs to describe passing the unboxed data address.

Both methods need the same change. Other by-ref struct parameters in this class probably have the same fault and still need a look. A test should allocate a handle through the wrapper and check that its fields become non-default. It should then free it and check there is no crash and no runtime exception, and confirm that passing null still throws before the invoke.